The sink that forwards the XMLSpy control's events to .NET handlers declares the handled, isActive and control parameters of OnFileChangedAlert, OnCloseEditingWindow, OnGetPluginManagerControl, OnIsActiveEditor and OnClosedAll as pass-by-reference. The events interface and the handler delegates declare them as output-only. Because of this mismatch, the sink does not line up with the interface it implements.

When nobody subscribes, the control gets back whatever it passed in. The control should instead always get a defined answer: false, or 0 for the plugin manager control.

Right now each of these five sink methods takes its result parameter by ref. If a handler is set, the method invokes the stored delegate with out. If no handler is set, it does nothing, so the value the caller passed in comes back untouched. The comments in four of those methods say exactly that; OnCloseEditingWindow has none. The handler delegates, for example _DXMLSpyControlEvents_OnIsActiveEditorEventHandler, take the value as out. The comment I want to leave says the source interface _DXMLSpyControlEvents declares it out as well, but I still need to check that interface's declaration to confirm it.

A C# method that takes ref does not implement an interface method that takes out, so this mismatch is the root problem. It also makes the behaviour incoherent. A handler can never see the incoming value, because out forbids reading it. Only the unsubscribed path ever passes that value through.

I could keep ref on the sink and treat the incoming value as a default that survives when no one listens. That fights both the interface and the delegates, and it gives the incoming value a meaning no handler can observe. Instead I'm changing the five signatures to out to match the interface. In the no-handler branch I assign an explicit default: false for handled and isActive, and 0 for control. The compiler needs that assignment anyway once the parameter is out, and it gives the control a predictable answer.

There are some edge cases. With a handler set, the delegate must assign the value, so the value comes straight from the handler. If several handlers are combined into the delegate, each one assigns in turn, and the last one probably decides the result. The default of false means "not handled" and "not active", which seems the sensible reading when no code is listening. For OnGetPluginManagerControl, 0 as the control value presumably means "none", but I should check how the control treats it. I'll reword the comments in those four methods to describe the new behaviour instead of the caller's value passing through.

Tests should pin down a few things. With no subscriber, each of the five methods yields false, or 0, even when the caller's incoming value was true or non-zero. With a subscriber, the method returns exactly what the handler assigned. It is also worth checking that the sink type actually implements _DXMLSpyControlEvents with these out signatures, and that adding handlers through the _DXMLSpyControlEvents_Event interface routes to these methods. Other events on the sink without result parameters stay as they are.